Three repository lookup methods in the validation code have names that misdescribe what they do. TryGetMonthlyAmount actually returns an ISR rate by periodicity. HasRecords and HasRecordsForUser check service subtypes. Rename them so callers can tell what each one checks and returns.

The repository method TryGetMonthlyAmount takes an amount, a periodicity, a fiscal year and a service type. It hands back a rate through its ref tasa parameter, not a monthly amount. HasRecords(tipoDeServ) and HasRecordsForUser(tipoDeServ, subTipoServ) run queries whose text comes from StringPool. Judging by their parameters and by how the validator uses them, they ask whether a service type has subtypes and whether a given subtype exists. Nothing about a "user" is involved. The misleading names make the validator's concept checks hard to follow. I'll rename them to TryGetTasaIsrPorPeriodicidad, HasSubTipoServ and ExistsSubTipoServ, keeping the Spanish domain terms the parameters already use.

The signatures and method bodies stay the same, so behavior doesn't change. The call sites in the validator that check the service-type attribute and compute the rate must be updated. I still need to search the whole project, including any interface or test doubles, for other references. Existing validation tests should pass unchanged, which confirms the rename alone.